The image editing form has cleanup debt that makes it harder to read. One region has a meaningless placeholder name and another has a typo. A mode check on an enum reads awkwardly. The file-open handler declares throwaway variables. The cleanup must not change any behaviour.

The region around the EditImageForm constructor is labelled "foo", which says nothing. It should describe the trimming overlay code it groups. The region above Init is spelled "Initilalize" and needs the correct spelling. Elsewhere the code skips the sizing logic when in SetToumei mode by calling !this.TrimmingMode.Equals(E_TrimingMode.SetToumei). Equals on an enum boxes both values, and the negated method call is harder to scan than a plain inequality. The != operator on E_TrimingMode gives the same result, so I use it. I leave the enum's own misspelled name alone, because renaming the type would ripple into other files.

In FromFileButton_Click, the locals fn and id are set to empty strings and then used only once, to set ofd.FileName and ofd.InitialDirectory. I assign "" directly and drop them. Region names don't compile into anything, so nothing else needs to change. There is no new behaviour for a test to pin down. A quick manual check that the open dialog and trimming still work is enough.